In PlayerObstacleCollider, the branch that handles the player touching a drop on layer 23 keeps the dropped object in a local called `go`. The name says nothing about what the object is. Readers of the coin and card pickup code have to trace it back to `other.transform.parent` to know it is the pickup's parent object. The variable should get a descriptive name so the pickup logic reads clearly. Coin and card collection, popups, effects, sounds and counters must behave exactly as they do now.

When the collider hits something on layer 23, the code takes `other.transform.parent.gameObject` and stores it in `go`. It then looks up a `Coin` and a `Card` component on it. If the coin exists and is enabled, it makes a text popup at that object's transform, adds money, updates the coin count in the UI and plays the gold sound. If instead there is a card, it spawns the card-get effect at the NGUI position of the object, sets the effect's `From` to the same point, adds the card and updates the card count. In every case `go` means "the drop that was picked up," and the name hides that.

I plan to rename it to `dropObject`, which matches `DropManager`, the class these pickups report to. I'm not pulling out a helper or restructuring the coin/card branching, because the goal is readability with no change in behavior. All uses of the variable have to change together: the two `GetComponent` calls, the popup transform, and both `GetNGUIPos` calls in the card branch. If any one is missed, the file won't compile, so a successful build confirms the rename is complete. Because the name is a local inside this method, nothing outside the file depends on it.

No logic changes, so the existing checks still apply. Coins are counted once, since the `coin.enabled` guard stays in place. Cards spawn their effect at the drop's screen position. A quick play test that collects one coin and one card should show the same popups, effects, sounds and counters as before.